The test project builds the "every army type ticked" flag list in more than one place. AvailabilityTests has its own private helper that fills 20 True values, and SaveTests repeats the same loop inline before adding types to a player. When the number of tactical group flags in MainForm.newMission changes, each copy has to be found and kept in step by hand. I want one shared, documented way for any test to get a fully ticked flag list. Existing tests should keep their behaviour.

Today AvailabilityTests has a private shared AllFlags that returns an ArrayList of 20 True values, indices 0 to 19. Two tests use it directly when calling Player.AddTypes. OnlyTheTickedArmyTypesServe takes a copy and sets flags(3) and flags(4) to False. SaveTests builds the identical list with its own For loop before calling AddTypes for the German player. The two copies only agree by coincidence, and neither says that 20 is tied to the tactical group flags of MainForm.newMission.

The Stage module already holds shared test helpers, such as the form factory and Find(Of T). That makes it the natural home for a public AllFlags with a short doc comment naming what the 20 flags are. I considered making a base class for the test classes, but that is heavier and does not fit how Stage is already used. Both callers can write Stage.AllFlags() and the private copy goes away. The helper must return a new ArrayList on each call, because OnlyTheTickedArmyTypesServe changes its copy. A shared instance would leak those False values into other tests. Looping 0 To 19 keeps the count at 20, exactly as before.

No production code changes. The SaveTests setup stays the same except that the loop gives way to the call. The tests themselves already pin the behaviour down. The availability tests should still pass with the same expectations, the pz6e date check and the squad counts of 2 and 3. The save test should still produce the same mission.